The gate-drawing library does not build on its own: it still leans on a shared messaging and factory package for the notification messages sent to observers and for several graph contracts, and the icon checks use an icon-type name the library lacks. I want it self-contained, so hosts and tests can subscribe to drawing, editing and deletion events, and gate audit records written with the older rectangle and lasso names still resolve.

Right now IGraph declares a GraphEigenInfo property of type IGraphEigenInfo, but nothing in ZalriVel defines that interface. Observers likewise have no local enum to turn the integer message passed to Update into a meaning. These definitions probably came in through the DORLAFEN_Patterns usings I am dropping from the factory and the other file. The icon checks also compare against EnumIconType, while the enum here is GraphIconType, so those comparisons switch to GraphIconType.Null. I will define the missing pieces next to GraphType: a GraphNotify enum with UserGraphEnd, UserGraphCancel, GraphModified, GraphDeleted and GetAutoGate_DefaultGraphParameter, an empty IGraphEigenInfo marker, and a CalculateLinkGraphTextPositionHandler delegate that IGraph exposes as a settable property, so a caller can place the label of a linked graph from the first points of both graphs.

For the audit names I am adding Lasso, GT_Rectangle and GT_Lasso to GraphType as aliases set equal to LassoTool and Rectangle, not as new members. Name lookups then resolve to the existing kinds, and a new value that every switch would have to handle is avoided. I am placing them last so no existing value moves. One catch: ToString on an aliased value may return either name, so anything that writes the type out by name still needs a check. Every class implementing IGraph must gain the new property, which needs a look across the implementations. Tests should check that the factory builds each gate type, and that an observer sees UserGraphEnd, then GraphModified after a key nudge, then GraphDeleted.